A global variable whose value contains double quotes does not reliably come back unchanged from a compiled script. A value like say "hi" can break the generated class or change its text. Any value, with or without a Windows-style path, should round-trip exactly, because users keep quoted text in these variables.

When the generated source embeds a CSharpClass field, the first branch handles a value that has a backslash but no doubled backslash. It replaces every backslash with two so that a path like C:\temp becomes a valid literal. Quotes in the value are probably already escaped as \" before this point. If so, a value such as say "hi" reaches this branch as say \"hi\" and the doubling turns each escape into \\". The literal then ends early, so the class fails to compile or the text is wrong. My fix is to restore \\" to \" after the doubling, so an escaped quote keeps one backslash and every other backslash is still doubled. I prefer this to skipping the branch when quotes are present, because a value can hold both a path and quotes. I also update the branch comment to state the quote rule.

The else branch, taken when the value contains a backslash and already has a doubled one, also needs a look, since it may treat quotes the same way. The existing test checks only the path-with-quotes value, C:\Data\"North". I am turning it into a theory that runs that value and say "hi", a value with quotes and no path. For each input it asserts that the script compiles, using GetErrorString as the failure message, and that the TOTAL column returns exactly the input.